The EbayCL logistics helper code is hard to read because its locals have throwaway names. The credential array checked in ValidationLogin is called tmp, and the parsed service reply in the login routine is called oo. Readers have to trace each one back to its source to know what it holds. The same vague names (obj, tmp, jobjs) appear elsewhere in the EbayCL code. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

ValidationLogin fetches the stored entries from GetCusPas into a local named tmp. It returns true only when the array is non-null and its first three entries are not blank. The comment above that check calls the fourth entry the token. The login routine parses the Webclient reply into a JObject named oo. If status.resultCode is "200", it saves the three untrimmed arguments and oo's token through LogisticsClientHelper.Save. Otherwise it throws with GetError's text for the code, or falls back to the service's status.message. The problem is only the names: tmp and oo say nothing about what they hold.

I'll rename tmp to credentials and oo to response. I'll use response for every parsed service reply across the EbayCL code, including the label list and dropoff site parsing. Callback parameters of type ThreadProxyCallbackResult become result. I'm choosing plain local renames over something larger, like a typed wrapper for the status block. A wrapper would change structure and risk behaviour, and the aim here is readability with no change in semantics. Each rename stays inside one method, so no callers or signatures outside it are affected. Every use of the old name has to be updated, and nothing that was previously in scope may be shadowed.

No logic changes. The conditions, the index checks, the order of arguments passed to Save, and the choice of exception message all stay the same. Existing tests should still pass unchanged. Any test worth keeping should pin down three things. ValidationLogin must return true only when entries 0–2 are non-blank. A "200" reply must save the arguments together with the token. A failure must surface GetError's text when it is non-blank, and the service message otherwise.